In Pather, the locals that hold the marker's z-stretch value have unclear names, `wwSx` in one branch and `newSx` in the other. They compute the same thing, so a reader can't easily tell what they are or that they match. Give them one clear, descriptive name, with no change in behaviour.

Pather has two movement branches. Both compute four times the distance from transform.position to newPos, copy transform.localScale, set its z to that value, then LookAt and move to newPos. The first branch calls the temporary `wwSx` and the second calls it `newSx`. Neither name says it is a length along the direction of travel. The differing names also hint at a difference that isn't there. Pointer is getting a similar cleanup of redundant float casts, so this is part of a readability pass.

I'll rename both to `stretchLength`. The existing comment already describes the value as a stretch of z to four times the step length. Pulling the three-line scale update into a helper is an option, but a straight rename keeps this purely cosmetic and easy to review. The two variables sit in separate blocks, so sharing a name should not clash, though I'll confirm the compiler accepts it. Any test should only confirm that localScale.z and the position and facing results come out unchanged.